Every boss stage's StartState builds its skill table in a throwaway local variable and then copies that variable into bossSkillsList. The extra step adds noise to every stage and makes the stages harder to read and compare. The table should go straight into bossSkillsList, with the same entries and the same setup that follows.

In SkullsStage.StartState, after base.StartState(), the code builds a Dictionary<string, int[]> into a local named bossSkillsListTmp. It then assigns that local to bossSkillsList, and after that it sizes bossSkillsChances and bossSkillsBestDistances from bossSkillsList.Count. The temporary is not read or changed between its creation and the assignment, so it has no purpose. I'll assign the collection initializer directly to bossSkillsList, which keeps the same entries and the same order. Nothing runs between the two statements, so nothing observable changes. The array sizing after it stays exactly as it is.

The same pattern repeats in RunningStage, ReboundingStage, DeathRaysStage, SpiralShellsStage, AstralStage, InfernalStage and PeaksStage, so I'll make the same edit in all of them to keep the stages consistent. Other BossState subclasses probably use it too and still need a look. No behaviour changes, so there is nothing new for a test to pin down. An existing check that the chances and best-distances arrays match the skill count after StartState would still be worth keeping.